Sending a chat message fails silently. If Firestore rejects the write, the user sees nothing. After a send, the input box is left holding a single space rather than being empty. The chat view model also keeps its reactive subscriptions alive after the page goes away. Failed sends should be reported to the user, the box should clear properly, and subscriptions should be released.

Today the send command builds the message and calls AddDocument on the collection at Message.CollectionPath with an empty callback, so any error is dropped. It then sets MessageText to " ", which leaves a stray space that the next message probably inherits. It then re-enables the keyboard on HelpPage.chatPage. I'll make the callback check error for null and, when it is not null, push an AlertPopup of type "E" with error.Message through PopupNavigation. That is the same pattern the other view models use for Firestore failures, so users get consistent feedback. MessageText becomes the empty string.

The view model holds a _disposables collection, but nothing disposes it. So I'll override Destroy, call base.Destroy(), and then dispose _disposables. The events view model gets the same treatment. A test should confirm that a failing AddDocument shows the error popup, that a successful send leaves MessageText empty, and that Destroy disposes the subscriptions.